Updating the list view in place no longer builds. The shared sequence matcher is now a generic class that takes typed lists and gives back a plain enumerable list of operations. The list view update needs to use that form so unchanged rows and the selection still survive refreshes.

Right now UpdateListViewInPlace casts both ArrayLists to java.util.List and hands them to the non-generic SequenceMatcher. It then walks the result by casting it to AbstractCollection, pulling an iterator, and casting each element to SequenceMatcher.Operation. The matcher is now SequenceMatcher<T>, and the tests index and LINQ-select over its getOperations() result. So the old casts and the iterator loop are wrong now. I'll construct SequenceMatcher<object> from oldItemNames.Cast<object>().ToList() and itemNames.Cast<object>().ToList(), which needs System.Linq, and replace the while loop with a foreach.

The switch on operation.type and the index bookkeeping for inserts, deletes and replaces stay as they are. Matching is probably by equality of the name objects, as before, but that is worth confirming. Any other callers of the old non-generic matcher still need a look. For tests, the matcher should turn a into b with the expected runs, and equal lists should give a single EQUAL run.